Frame numbers are not counted the same way everywhere. The hairline mapping turns a position of exactly 1 into NumFrames, which is one past the last zero-based slice, so the pane at the far edge goes blank instead of showing the edge slice. A hairline on pixel column c also does not land on that column's frame. Frames should run from 1 to NumFrames in every view and in study frame access, so that frame k always shows volume slice k − 1 and the last frame is the real edge slice.

Today a study's Frame and LoadFrameFromFile use the frame number directly as a zero-based slice index: axial frame 2 is slice 2, coronal frame 1 keeps x = 1, sagittal frame 3 keeps y = 3. The 3D hairline code, though, computes FrameNumber as (int)(fraction * NumFrames). At fraction 1 that gives NumFrames, which its own comment calls one past the last zero-based index. A 24-frame sagittal pane therefore only shows the edge slice at 23, and a hairline on pixel column c selects the frame after the one under it.

I could clamp in the hairline mapping. That would only hide the off-by-one at one caller, while the panes' frame scale and the hairline positions still count from 1. So I am making frame numbers one-based throughout. Frame k maps to slice k − 1 in the axial, coronal and sagittal reconstructions, in the slab mean and MIP, and in oblique frames. The documentation of LoadFrameFromFile and the hairline comment should say frames are 1-based and that NumFrames is the last frame. Callers that pass frame numbers probably need to be checked for the same shift. Those include the MPR hairline handlers, the panoramic code and the loaders that are not part of this work.

The tests should pin this down. Axial frame 2 must equal slice 1. Coronal frame 1 must use x = 0 mirrored along y, and sagittal frame 3 must use y = 2. A 1.2-thick slab at frame 2 must combine slices 0 to 2, so the mean matches slice 1 and the MIP matches slice 2. A half-turn oblique frame must be slice 1 mirrored. In the views, hairlines at 6 and 14 must hit the rod at pixel (5, 13), and frame 24 of 24 must show real data.